Choosing a drive root such as C:\ as the output folder crashes the converter with a null reference instead of running the project-versus-output folder check. Root output folders should be checked like any other folder, and refused or allowed without an exception.

By the time outputDirectory is computed, OutputPath ends with a directory separator, so GetDirectoryName normally strips it and returns the folder itself. For a root path like C:\, GetDirectoryName returns null, and the chained ToLower throws before the check ever runs. The comparison then needs a lowercased folder followed by one separator, so that it can tell whether the output equals or contains the project folder.

When GetDirectoryName returns null, I fall back to OutputPath minus its final character, which is the trailing separator. C:\ becomes C:, then lowercase plus a separator gives c:\. That is the same form as every other case, and the existing comparison keeps working unchanged. Path.GetPathRoot or TrimEnd could also work, but they could produce a doubled separator or a different form at the root. I want the fallback to match the normal form exactly.

A test should cover two cases. Output C:\ with a project under C:\src\app\ should be refused with no exception. Output D:\ with the same project should be allowed. projectDirectory uses the same pattern, so it probably needs a look for a project file that sits at a drive root.